For PostgreSQL tables, the foreign-key info reported for each column is wrong when a foreign key spans several columns. Each referencing column pairs with every referenced column and gives duplicate or wrong targets. Each column should map only to its matching referenced column, so the reported schema is correct.

Today the foreign-key lookup in PostgreSQLDatabaseProvider joins table_constraints and key_column_usage for the referencing column. It then joins constraint_column_usage on the same constraint name and schema to find the target. constraint_column_usage lists every referenced column of the constraint, and nothing links one of them to a given key_column_usage row. So for a composite key, each source column matches all target columns and we get a cross product. Swapping the join condition on constraint_column_usage won't help, because it has no position column.

Instead I go through referential_constraints to get unique_constraint_name and unique_constraint_schema. I join key_column_usage a second time on that unique constraint and match its ordinal_position to ku.position_in_unique_constraint, which pairs each column exactly. I keep the alias ccu so the SELECT list probably works without edits, though I still need to check which ccu columns it reads. Single-column keys should give the same result as before. A test should cover a two-column foreign key and check that each referencing column reports only its own referenced column.